The project no longer compiles against the current QUADATIA libraries. Several source files import namespaces that cannot be resolved, and the seven-parameter (datum shift) calculation passes its result in a way the coordinate library rejects. The goal is a clean build with the datum-shift workflow working as before: compute DX/DY/DZ, show them to the user, and apply the shift only if they confirm.

This file imports QUADATIA.Coordinates, QUADATIA.UI.Dialog and QUADATIA.UI.FormTemplate. None of them resolve, and nothing here seems to use them, so they are stale imports and I am deleting them. The real error is the call to Coord.GetSevenPar. It passes Document.ProjectData.PosConvert.PanDatumPar.SPs with ref, but the library probably declares that parameter as out, since it fills in the computed shift. The compiler will not accept ref where out is declared.

I am switching the call to out rather than wrapping it in a local variable. SPs is already passed by reference, so it must be a field, and it can take out directly. With out, the library has to assign SPs and whatever value it held before is no longer read. That is fine: the MessageBox straight after reads SPs.DX, DY and DZ from the fresh result. On No, Load() reloads the settings, which presumably overwrites the newly computed SPs. The same ref-to-out fix is needed at the other GetSevenPar call site, and the other files with unresolved imports need the same cleanup. Other build errors elsewhere, such as how Document members are reached, still need a look. To check the fix, the solution should build with no errors. Running the seven-parameter calculation should still show DX, DY and DZ, save the shift under convert model 2 on Yes, and reload on No.